The protocol listener registration methods on ProtocolManager are misspelled as AddProtocolListent and RemoveProtocolListent. This makes them harder to find and easy to mistype. They should be spelled AddProtocolListener and RemoveProtocolListener, with every caller across the project updated so it still compiles.

In this file, the TimeManager setup registers OnHeartBeatResp for ProtocolID.HeartBeat_Code with AddProtocolListent. Its teardown removes it with RemoveProtocolListent, passing a fresh EventListener built from the same instance method. The misspelling is only in the method names on ProtocolManager. The behaviour is fine, so this is a rename with no change to what happens. The protocol ids and handlers stay the same. The add and remove calls also stay paired and still use delegates that compare equal, because that pairing is what lets removal work.

Renaming the methods on ProtocolManager breaks every caller at once. So I have to update all call sites in the same step: SellHallProxy, QuickShopPage, DesignManager, TownProxy, PetManager and CampWarManager, plus any others a project-wide search finds. I am not keeping the old names as obsolete forwarders, because a clean rename leaves a single spelling. No logic changes here, so a successful build is the main check. A test could also confirm that a heartbeat listener added and then removed under the new names no longer fires.